For image-only damper types, selecting a rectangular size should show both the inlet and outlet curve images, as circular sizes already do. Today the rectangular lookup returns only one image path per size, so the image display and the rectangular image report cannot show both curves. Rectangular and circular results should have the same shape so they can be handled alike.

Right now the rectangular half of the image-only lookup builds a DataTable with Height, Width and a single ImagePath, copied from each size row of fdsFireDamperImageRectangular. The summary comment says this is intentional: circular carries ImagePathIn and ImagePathOut, rectangular carries one. The form-side code that shows the curves is meant to pick either SelectedCircularDamperImages or SelectedRectangularDamperImages and read ImagePathIn and ImagePathOut from the selected row. It also checks for an ImagePathIn column to decide whether the current selection is usable. With a rectangular result, that check fails every time and neither curve image has a source. The rectangular size rows probably expose ImagePathIn and ImagePathOut, since I read them from lDsrowSize.

I'll change the rectangular table to carry ImagePathIn and ImagePathOut with the same names as circular, and update the summary comment to match. I'm not adding a rectangular-only branch in the consumer, because matching column names let one code path handle both shapes. Anything else that still reads "ImagePath" from the rectangular result will break, so I need to search for such callers. A test should check that a rectangular type returns rows with both columns set per size, and that a row taken from that result passes the ImagePathIn column check.